The web protection screen reports Opera as "Not Installed" for users who installed Opera just for themselves, with its launcher under their local application data in Programs\Opera. Their Opera add-on is never listed with its real state and cannot be managed from the screen, even when the add-on is installed and turned on. The screen should find such a per-user Opera install and show the add-on's state, on first load and after Refresh, the same way it already does for the Chrome add-on.

When the earlier checks for Opera fail (`flag` is still false), the code builds `OperaEXEPath` by combining the LocalApplicationData folder with "\\Programs\\Opera\\launcher.exe". That second argument starts with a separator, so `Path.Combine` treats it as rooted and drops the first part. The result points at a Programs folder at the root of the current drive, not inside the user's profile. `File.Exists` then fails for every per-user install, and the Opera row stays "Not Installed".

The fix is to drop the leading backslash so the relative part is appended to the local application data folder. I could instead split it into separate segments for `Path.Combine`, but the one-character change is enough and keeps the line in the style of the code around it. The other lookups that run before this fallback probably deserve a quick check for the same leading-separator mistake. I am only fixing this one.

The existing test only covers Chrome and expects Opera to be "Not Installed". I'll extend it to create an empty launcher.exe under Programs\Opera in the test directory. That directory probably stands in for local application data during the test, which still needs a look. I'll also add an Opera Stable profile whose Preferences mark the Opera add-on's state as 1. The test should expect Opera to show "Enable" on load and still show "Enable" after Refresh, while Chrome flips to "Disable". It should also check that `nExtensionsNeeded` stays at 1.